This form still reaches into the old data-access layer for its report helpers and for the shared data handler. The rest of the application is moving those onto the reports project's own helper and startup modules, with generic string helpers taken from the common library. That leaves two places that can hold the current report ID and the data handler. The form should read the report ID, query status rows, look up credentials and saved profiles, and hand the Enumerator the same shared data handler the rest of the application uses. Share enumeration behaviour must stay exactly as it is.

Today the form gets almost everything it needs from `DataAccessLayer`. It parses the report number out of `DataAccessLayer.DatabaseHelper.REPORT_ID`. It decides whether shares are missing and loads them into the tree through `DataAccessLayer.ReportDataContext.GObj_DataHandler`'s `DbName`, `SingleSQLDbName` and `GetTableResName`. It quotes and runs the status query with `DatabaseHelper.Quotes` and `HasData`. It also pulls server credentials and saved share profiles from `DatabaseHelper`. In `CollectShareFolders` it sets `GStr_Resource` and `GStr_Tab` on the handler from `ReportDataContext`, passes that handler to `NTFSAuditorManager.Enumerator`, and calls `CheckDb` or `CheckSQLDBTables` on it depending on the back end.

The problem is ownership. The related forms are switching to `NtfsSecurityReports.ReportHelpers` and to `mGlob` for the generic helpers. If this form keeps using `DataAccessLayer`, the report ID and the data handler live in two places. Whatever the startup code configures on one handler would not be what this form gives the Enumerator. Its `GStr_Resource`/`GStr_Tab` settings are meant to stay on the handler for later users, and they would land on the wrong object. So every reference has to move together.

I'll map each call to its counterpart. `REPORT_ID`, `IsAnySharedFolderSelectedInTreeview`, `HasData`, `GetComputerDomainNameUserNamePasswordList` and `GetSavedShareProfiles` go to `NtfsSecurityReports.ReportHelpers`. Every `GObj_DataHandler` use goes to `NtfsSecurityReports.StartupModule.GObj_DataHandler`. `Quotes` is a plain string helper, so I'll take it from `mGlob`, as the power search wizard now does. The frmRevokeCAP changes also send their generic helpers to `mGlob`. Instead of fully qualified names I could add an `Imports` line, as that wizard does. This file writes the qualifier inline everywhere, though, so I'll keep it that way. That keeps the edit a pure substitution, and it avoids ambiguous names if `Imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer` is still brought in here. That import is worth checking.

The edge cases should carry over unchanged, as long as the new helpers behave the same. A non-numeric remainder after stripping "Report", or a value above 32767, still raises in that method uncaught. `IIf` still evaluates both `DbName` and `SingleSQLDbName` before choosing, so both must stay callable on the new handler. `AnyShareMissingStatus` still returns False for an empty list, so nothing is collected. For back end 0, `ResName` is still cleared inside it. `CheckDb`/`CheckSQLDBTables` still run only for back ends 0 and 1. The credential re-read after `frmSession` closes still assumes the dialog stored the input, and the lookup it reads from now comes from `ReportHelpers`.

Beyond this form, other users of `DatabaseHelper`/`ReportDataContext` need the same move: the power search wizard, frmRevokeCAP and the share-selection grid form. Before `DataAccessLayer` can be retired, someone still needs to search for any remaining references. I also need to confirm that `ReportHelpers.HasData` and `mGlob.Quotes` match the old signatures and quoting.

A test should pin down four things. The Enumerator receives the very same object as `StartupModule.GObj_DataHandler`, with `GStr_Resource` "Comparison" and `GStr_Tab` "Reports-Enumeration-Shares" set on it. The status query quotes `\\server` and the report name exactly as before. `cmdOK.Enabled` follows the tree selection. Saved share profiles still populate under "SCAN SHARE".